When a single postgraduate program such as "MCO - MAESTRIA EN COMPUTACION" is chosen, its generations do not show up, and reviewing postgraduate students does not find them. Choosing a specific master's, specialty or doctoral program should list its generations, and running the review should list its students, the same as for undergraduate programs.

In cargaGeneraciones the query folds the stored clave_grado, turning E, M and D into P, but it compares that against the raw @clave_grado. That works for the synthetic "P" row. A real postgraduate program probably passes its own grade, such as M, and M never matches a folded P, so only "Todas" remains in the generation combo. In timerIniciaRevision_Tick, clave_grado is compared with LIKE @clave_grado with no folding at all, so the "P" row matches no E, M or D students. I want to apply the same folding to both the column and the parameter, in both queries, instead of adding special cases for each grade. With the folding in both places, "P", "%" and the concrete grades all behave the same way. The comment on the synthetic rows also needs to mention both methods.

The test should insert one kardex row moved to career 202 with plan 2020 and generation 2024. It should then select the MCO program and check that the generation combo is exactly "Todas" and "2024". Finally it should run the review and check that the student grid holds that single student row with the program name, generation and plan.